When a pile group is exported, the comma-delimited row it writes does not line up with the columns the constructor reads back. The row begins with an empty field, and the pile group's name is left out, so exported files shift columns and lose the name. A saved row should read back into the same pile group, name included.

Right now ReturnCommaDelimitedRow builds an array that starts with _pileGroupID, then goes straight to the pile count (converted per hectare to per acre when _useMetric is set). It then formats the result with an empty leading field and a trailing 90. The comment claims the order mirrors the constructor starting at the count. That is the problem: the constructor probably reads the ID and the name before the count. So the stray leading comma shifts every field by one column, and _pileGroupName never gets written. I'll put _pileGroupName right after _pileGroupID and remove the leading comma from the format string, so the row starts with the ID.

The trailing 90 stays. It fills the header's percentConsumed column, and I'll say that in the comment instead of describing it as a fixed oddity. I still need to check that the constructor's column order really is ID, name, count. I also need to check how a name containing a comma is handled, because nothing escapes it here. A test should build a pile group, write its row, read the row back, and compare every field, including the name and the metric conversions.